When the device is on API 26 or newer but has no fingerprints enrolled, this service never loads its keystore, so the key methods fail later against a null keystore. The keystore should be loaded whenever the API level allows, whether or not fingerprints are enrolled.

In the constructor, when PrinoMex.IsEnableFingerPrintAndroid is set, I get a FingerprintManagerCompat from the current activity. Then, inside a branch whose comment ties it to API 26+, I call CheckSelfPermission and ignore the result. The keystore is only fetched by KEYSTORE_NAME and loaded when fingerprintManager.HasEnrolledFingerprints is true. So a user with no enrolled fingerprints leaves this.keystore null, and any key method that touches it fails. Enrollment can also change after the service is built, so deciding this once at construction is fragile. Loading the keystore does not depend on enrollment, so I drop that check and always fetch and load it in that branch.

I keep the ignored permission call and the outer conditions as they are. I update the comment so it no longer mentions enrollment. On older APIs the keystore still stays null, as before. I could instead add null guards in every key method, but that only hides the symptom. A test should build the service on API 26+ with no enrolled fingerprints and check that the keystore is non-null and the key methods run.